The "Stores opened" analytics event on the stores page always reports AmountOfItems as 0, because it fires when the page appears, before any stores are loaded. The event should report the real number of stores the user sees. Separately, if opening a recycle item's detail page fails, the page stops responding to further item taps until the page model is recreated. A failed open should not block the user from selecting another item.

Today ViewIsAppearing calls GetAndRefreshData(ForceReload) and then sends the "Stores opened" event right away, with AmountOfItems hard-coded to "0" and the RegionKey from Settings. The stores only become known later, inside the refresh callback where the groups are built. So the count is always wrong. I want to send the event from that callback, where `stores` is available, and use stores.Count. I can't just send it on every refresh, because the data reloads on other paths too. So I set a boolean in ViewIsAppearing, check it in the callback, and clear it before tracking. That gives one event per appearance, sent when data first arrives. The existing comment says the one-minute freshness check often answers from the cached list, so the callback probably still runs on cached data. That needs a check. If it doesn't run, the event would be delayed until the next load.

For OpenRecycleDetails, openingPage is reset only after a successful push. The catch block swallows the exception and leaves the flag true, which blocks every later selection. Resetting it in the catch fixes that. I'll drop the comment that describes the old behaviour.

Tests should check two things. First, the event is sent once per appearance with the actual store count, including 0 for an empty list. Second, after a push throws, the next selection still opens a page.